Switching skins at runtime (for example double-clicking to go from the day design to the night design and back) breaks things. If the night design does not name its own battery images, the battery indicator ends up holding images that were already released and no longer shows properly. A relative background image name seems to get longer on every switch. And when a design file cannot be loaded, the app reports it and begins to quit, but still goes on building the UI from an empty document. Skin switching should leave the window in a sound state each time.

The design-loading method can run more than once, because a skin switch calls it again. Three parts of it assume a single run. When oDesignDoc.Load fails, the method logs the error, shows a message box and calls Application.Exit. That call does not leave the method, so the code after it keeps reading lookups from an empty document and every setting falls back to its default. A plain return right after Application.Exit is enough to stop that.

The background image is the second problem. When m_fBuildAbsolutePath is set, Application.StartupPath is put in front of m_sBGImage and the result is written back into the field. On the next call the path that is already absolute gets prefixed again. I could remember whether the prefix was already applied, but it is simpler to leave m_sBGImage holding the name exactly as the skin gives it and to build the absolute path only as the argument to new Bitmap. The resize to this.Size stays as it is.

The battery images are the third problem, and the one the failing scenario hits. m_oImgBattery[0] and [1] are disposed whenever they are non-null, and then new ones are loaded only when sBatteryImg or sLeak is named. A skin that names neither therefore leaves disposed bitmaps in the array, and drawing the battery panel later works on a dead image. The fix is to dispose a slot only when the new skin names its replacement, so a skin without battery images keeps the previous ones. When a slot is disposed it should also be set to null right away. All three loads share one try, so a load that fails, or one that is skipped because an earlier load threw, leaves an empty slot and not a disposed bitmap. I still need to check how sLock's image is stored and whether it has the same issue. It is not among the slots being disposed here, so I am leaving it alone.

The test should use a night design with the BatteryLowImage and BatteryVeryLowImage elements removed, written to a temp folder and chosen through the UseDesign entry with id night. It should switch to night and check m_sCurDesignFile. Then it should send a battery level and wait until pnlBatteryLevel's BackgndImage is non-null with a positive Width, which would fail on a disposed bitmap. Finally it should switch back to day and assert that no exceptions were recorded.